The demo program runs each command-line argument through the wrapped string routines (size, find, replace, a numeric check) and through the vector wrappers. It never touches the ctype facet, so the case-conversion wrappers have no visible use. For each argument, it should also print the text converted to upper case and then to lower case, so the facet's behaviour can be seen next to the string results.

Right now the program builds a std.av vector, loops over the arguments, and uses pinned UTF-8 buffers to exercise the std.b string functions before tidying each value. Nothing gets a locale facet. The new test file shows that Module.CtypeGetCategory fills a null facet slot, returns 2, and on a second call leaves the same pointer in place. It also shows that the range overloads of CtypeToUpper and CtypeToLower convert a byte buffer in place, and that CtypeTidy followed by delete releases the facet. So I get the facet once, before the loop, and free it once afterwards. I don't create one per argument.

Inside the loop I need a separate mutable byte array with no trailing NUL, because the existing text buffer is the NUL-terminated copy that the string calls use. I pin it and convert the range [first, first + Length). I decode the upper-case result before lowering the same buffer in place. Multibyte UTF-8 bytes will probably pass through unchanged, or close to it; that needs a look. The tests cover mixed ASCII text containing digits and punctuation.